Reapplying a camera system configuration to logged images crashes when an image's camera serial number has no match in the active configuration. Such images should keep the camera configuration already logged with them, so the update finishes and the remaining images are still processed.

Right now, for each image, the code looks up a camera in _projectManager.ActiveCameraSystemConfiguration.Cameras whose HwCameraSerial equals image.CameraSerialNo, using FirstOrDefault. When no camera matches, the result is null. The next statement dereferences it to set HwCameraConfiguration with ??=, and that throws a null reference exception. This happens whenever the active configuration lacks a camera that was used during logging, for example after a camera swap or with a partial configuration.

The simplest fix that keeps the existing intent is to fall back to image.LoggedImage.CameraConfiguration when the lookup finds nothing. The HwCameraConfiguration assignment then does nothing for that image, and the configuration is assigned back to itself, so the image keeps its old settings. After that, UpdatePreviewPath still runs as usual. I could skip the unmatched image entirely, but that would also skip the preview path update, so the fallback is the better choice. One edge case: if LoggedImage.CameraConfiguration is itself null, this would still throw, and that probably needs a look. A test should cover an image whose serial is missing from the active configuration and assert that its configuration is unchanged and no exception is raised.